The floor object pool in the dungeon play scene sizes and walks its grid using the maximum row and column counts on FloorInfo. Other dungeon code is being moved onto the shared Evlalin library, which provides the square grid dimensions. The pool should take its grid size from that same source, so there is one definition of the dungeon grid and the pool cannot drift out of step with it. Allocation, clearing, whole-row and whole-column lookups, and range clamping should keep working exactly as they do today for every valid cell.

Right now the generic pool holds a jagged array, _floorObjects, with FloorInfo.MAX_ROW rows. In Awake each row gets an array of FloorInfo.MAX_COL entries. The same two constants show up in Clear, which calls Remove on every (col, row). They also set the far end of the column and row lookups, where rowEnd or colEnd becomes the max minus one. And GetObjects clamps colEnd and rowEnd with the same bounds. So the grid size is defined in FloorInfo, which is separate from the grid definition the rest of the migration now relies on.

Nearby code in DungeonPlayScene is moving to Evlalin. Utility, Parameter and ProgramText are now fully qualified as Evlalin.*. Evlalin.SquareInfo exposes squareRowCount and squareColCount. I want this pool to read its dimensions from there, so there is a single source for the grid shape.

I'll add using Evlalin at the top and replace every MAX_ROW with SquareInfo.squareRowCount and every MAX_COL with SquareInfo.squareColCount. I keep the row/column pairing intact: rows take the row count, columns take the column count. The other files qualify each name in full because a bare Utility or ProgramText could clash with types in DungeonPlayScene. SquareInfo doesn't appear to clash here, so a using directive is cleaner than spelling Evlalin.SquareInfo about ten times. I should still check that nothing else named SquareInfo is in scope. The field initializer for _floorObjects runs before Awake, so SquareInfo's values have to be available at that point. If they are static constants or readonly fields, that's fine. If they are set at runtime, I need to look at how they get initialized.

The edge cases sit at the bounds. The clamps use >=, and the ends are count minus one, so the last valid index is squareRowCount - 1 and squareColCount - 1. If the new counts are ever larger than the old maxima, other code that sizes data with FloorInfo could overflow, so I need to check for remaining FloorInfo.MAX_* uses. A test should check three things. After Awake the array has squareRowCount rows of squareColCount entries. Clear visits every cell without going out of range. GetObjects given an end past the grid returns objects only up to the last valid row and column.